The data-access library is moving from the `ElteLin` namespace to `DhDbData`, and its shared helper types get new `DhDb` names: the logger, the partition, the location info, the info record and the manager. This file still declares itself in `ElteLin` and points at the old names, so it no longer builds alongside the renamed code. It should live in `DhDbData` and use the new names. Its outward behaviour must not change: the same retired members, the same assertion codes, and the same "AOCR " identity string.

This class is a retired relation between a cluster and an object. Every constructor and every static member except the private `IdString` is marked `[Obsolete("Deze class is niet in gebruik")]`. Each body does only one thing: it calls the logger's `LogAssert(false, ...)` with its own code, from "ALGOBJCLUSREL_ALLFUNC_001" to "_016". Then it returns false, null or nothing. The only member with real logic is the private `IdString`. It builds "AOCR " plus the cluster Guid, a "|", and the object Guid, using the manager's `Guid2String`. Today all of this sits in `namespace ElteLin`. It imports `ElteLin.Info` and `ElteLin.Kluis2` and refers to `AldeRenLog`, `AldeRenDBPartitie`, `AldeRenLocatieInfo`, `AldeRenInfoAlgObjectClusterRelatie` and `ElteLinManager`.

The need is purely mechanical. The project is renaming the namespace to `DhDbData` and the shared infrastructure types to a `DhDb` prefix. The sibling cluster class, the memory-db record and the command classes already move the same way. If this file stays behind, the old identifiers no longer resolve and the assembly stops compiling. The file also becomes the one type stranded in the old namespace.

I am changing the namespace declaration and the two `using` lines first. After that I rename only the references to renamed types: `DhDbLog`, `DhDbDBPartitie`, `DhDbLocatieInfo`, `DhDbInfoAlgObjectClusterRelatie` and `DhDbDataManager`. The class keeps its own name, `AldeRenAlgObjectClusterRelatie`. `MemoryDb.AldeRenAlgObjectClusterRelatieRec` keeps its name too. The sibling files keep the `AldeRen` prefix on their entity and record classes, so renaming those here would break the pairing. I considered leaving the class in `ElteLin` and bridging with a `using` alias, since the code already leans on `using` imports. That would split one assembly over two namespaces for a class nobody should use. It also wouldn't remove the need to rename the helper references. A straight rename is simpler and matches the neighbours.

Several things must stay byte-for-byte. All sixteen assertion codes stay exactly as they are, because log analysis probably keys on them. The `Obsolete` messages stay. The `TypeTag` "AOCR" stays, and so does the "AOCR " prefix with the "|" separator in `IdString`. Those strings may match identities already stored or logged elsewhere. Return values stay as they are: false for the `bool` overloads of `Bestaat`, null for the `LocatieInfo` and list variants. The public signatures keep their parameters. Only the type names in return and parameter positions change, such as `DhDbLocatieInfo` and `List<DhDbInfoAlgObjectClusterRelatie>`.

Anything outside the library that names `ElteLin.AldeRenAlgObjectClusterRelatie` by full name, or imports `ElteLin`, will need its references updated. That still needs a look across the solution. Since the class is obsolete, such callers should be rare. The remaining files in the rename also have to land together, because this file won't compile against a half-renamed tree. The `Info` and `Kluis2` sub-namespaces and the manager in particular must exist under their new names.

A test should pin down the unchanged behaviour behind the new names. Constructing the class or calling any member should still log a failed assertion under the same code. `Bestaat` should still return false or null, and `LeesLijst` should return null. `IdString` for known Guids should produce the same "AOCR <cluster>|<object>" text as before. Beyond that, a clean build of the whole solution is the main check that no old names remain.